Each station test class, including the back-office listener tests, the operations tests and the web app tests, carries its own copy of the same plumbing. That plumbing creates a separate application domain, copies the shipped NANDFlash folder to a temporary folder, starts the program's Main on a thread, waits on conditions and shuts everything down. The copies have already drifted: one sets ApplicationBase and the others do not, and each uses a different temp-folder prefix. I want a single shared implementation that all the test classes use. Each test should keep behaving as before, so that fixing or extending the isolation only has to happen once.

Right now the back-office listener test class has its own InStation, RunTest, CopyFolder, Until and a static _program thread. When InStation is called outside a station domain, it copies NANDFlash from the bin folder into a temp folder prefixed "obrania-backoffice-" and makes that folder the current directory. It then creates an AppDomain and sets "test" in it. Through DoCallBack, RunTest invokes the named method on a new BackOfficeListenerTests. InStation reads "failure" back, unloads the domain, restores the directory and deletes the folder. The setup method starts Main through reflection on a thread and polls until IsWebStarted becomes true. The operations and web app tests repeat nearly all of this with small differences, so the shared piece is the natural place for it.

I will move it into a static StationDomain class. The awkward part is RunTest. It runs through DoCallBack, so it has to be static and cannot capture the test type. I will pass the type's FullName through domain data as "tests", alongside "test". Inside the domain I will resolve it with the assembly's GetType and create the instance with Activator.CreateInstance. The program thread becomes StationDomain.Program, and starting the program becomes StationDomain.StartProgram(), which this class calls in place of its inline reflection. I assume StartProgram still waits for IsWebStarted, and I need to check that, because this class no longer waits for it itself. Until stays as a thin forwarder, so the existing calls read the same. It still waits up to the given number of seconds and asserts with the "timed out waiting until" message.

There is a behaviour shift in the teardown. The old code called OperationsManager.Instance.Quit unconditionally and joined the thread only if it existed. The shared version quits and joins only when Program is set. For tests that never start the program, touching OperationsManager.Instance might create the singleton just to quit it, so skipping it is probably better. This class always starts the program, so its behaviour should not change. I will also add a BeforeQuit hook for classes that need cleanup before the quit. The web tests hold a TcpIpServer and probably need it, so that file needs a look. The back-office class does not need the hook.

The folder prefix changes to "obrania-station-". That is harmless because each folder is unique per GUID. The operations tests set ApplicationBase = bin explicitly, and the shared version uses SetupInformation unchanged like the other two did. I need to confirm the operations tests still find their assemblies.

To verify, the existing back-office tests should still pass and fail as before. A deliberate assertion failure inside the domain should surface through Assert.Fail with the inner exception text. The temp folder should be gone afterwards.